The sonar view model notifies the UI about the six network setting properties (IP address, multicast address, DHCP server, static IP, subnet mask, gateway) in two places with the same hand-copied list. When the list changes in one place, the other can drift, and a binding can then go stale. The notification should stay exactly the same, but with one list to maintain.

Right now, the method that clears SonarController and reloads NetworkSettings from NetworkSettingsModel raises NetworkSettings and then raises IpAddress, IPMulticastAddress, DHCPServerEnabled, UseStaticIP, SubnetMask and Gateway one after another before calling OnSonarDisconnected. UpdateAllSettings repeats those same six raises between SourceLevel and Gain. Nothing forces the two lists to match. If a seventh network property is added later, it will probably get wired into only one of them, and the UI will show an old value in whichever path was missed.

I'll move the six raises into a small private helper and call it from both places. I could fold them into UpdateAllSettings and call that from the disconnect path, but that would also raise range, gain, TVG and the other sonar properties on disconnect, which changes behaviour. The helper keeps the order the same in both callers: in the disconnect path the NetworkSettings raise still comes first and OnSonarDisconnected still runs last, and UpdateAllSettings keeps its place between SourceLevel and Gain. No other code should need changes. A test should check that both the disconnect path and UpdateAllSettings still raise PropertyChanged for each of the six names, and that disconnect still ends by calling OnSonarDisconnected.